The feature dispatch in the ScriptParts implementation still switches on a bare literal 0 in eGet, eSet, eUnset and eIsSet. The other composite model classes are getting the same cleanup. These switches should name the scriptPart feature through its package constant, so readers can see which feature each branch handles. It should also stay correct if feature IDs are ever renumbered.

Right now each reflective accessor in this class dispatches on `case 0`. That 0 means the scriptPart feature, but only by convention. It works as long as the numbering in CompositePackage puts scriptPart at 0. A reader cannot tell that from the literal, and a regenerated or reordered package would silently send calls to the wrong branch. I'll replace every literal with CompositePackage.SCRIPT_PARTS__SCRIPT_PART. The sibling classes get the same treatment: CompositeView, CompositeViews, Node and Scenario switch to their own feature constants, and the notification calls there use Notification.SET/UNSET instead of raw numbers. I'm not building a lookup through the EClass, because the switch-on-constant pattern is what the surrounding code already uses.

I need to confirm the constant exists and equals 0, or behavior changes. A C# case label also has to be a compile-time constant, so it must be a const field. The branch bodies stay as they are. eSet still clears and then addAll's, so null fails after clearing, and eIsSet still treats an empty list as unset. A test should get, set, unset and eIsSet scriptPart by feature ID and check that unknown IDs still fall through to base.